Closing a graph imported from a legacy file asks nothing and throws it away. The import exists only in memory and has never been saved in the current format. Closing it should offer to save, as it does for any other unsaved graph.

Today the legacy reader builds the dataset from the grouped readings and creates an MTGraph with its title from the first row. It then forces graph.Modified to false, with a comment saying that closing it unchanged asks nothing. That treats the import like a file opened from disk. But nothing backs it in the current format, so the close check sees a clean graph and drops the user's only copy of the conversion. I will stop resetting the flag and return the new graph directly with its title set. I will not add a separate "imported" marker, because the existing Modified check already drives the close prompt.

I still need to confirm what actually leaves the graph modified. Probably the constructor starts it dirty, or setting Title through the initializer marks it. If neither does, I have to set it explicitly or in the caller. I also need to check whether other legacy paths or the opening code reset the flag after this returns. A test should import a legacy file and assert that Modified is true and that closing it prompts to save.